The tracing GUI host in the VisualGDB add-in is out of step with the backend's current tracing subsystem contract. ToolCommandSet still implements the old host interface and uses the old request and memory-block types. It returns the old trace-view type and calls accessor-style methods such as GetTraceFilePath, GetViewId and GetTitle on the request. The Android launch command base still takes the old command identifier type. The host should build against, and fully implement, the backend's tracing host contract again. Opening trace data windows, showing memory blocks and Android launch commands should work as before.

Today ToolCommandSet implements an interface written as plain ITracingGUIHost. Its DisplayMemoryBlock takes a MemoryBlockInfo, and its DisplayDataView takes a TraceDataViewRequest and returns an ITraceDataView. Both forward to other objects. DisplayMemoryBlock hands the block to the advanced memory tool window. DisplayDataView hands the request to TraceDocumentManager.OpenTraceWindow. That method checks that the request has a trace file path. It joins the path and view id into a document moniker and opens it through IVsUIShellOpenDocument with the TraceDataViewFactory editor. Then it sets the frame caption from the request's title and pulls the editor interface out of the DocumentDataPane.

The backend contract has moved on. The host interface lives in VisualGDB.Backend.Subsystems. Requests come in as ITraceDataViewBase, which exposes RelatedTraceFile, PersistentViewID and WindowTitle as properties rather than getter methods. Memory blocks arrive as IViewableMemoryBlock, and the returned view is an ITraceDataViewPresenter. The sibling file is already moving DisplayView to a ToolWindowRequest. That request carries its own Kind and ActivationMode. GoToLocation there now takes a FileAndLine and a GoToLocationMode. So this file has to follow, or ToolCommandSet stops satisfying the interface.

I will qualify the interface and presenter names with the VisualGDB.Backend.Subsystems namespace rather than rely on a using directive. A bare ITracingGUIHost or ITraceDataViewPresenter could resolve to a different type of the same name that another using already brings in. The full name makes the binding unambiguous. I keep the logic of OpenTraceWindow the same. I only swap the accessors for the new properties, and I keep the "Unknown trace file path" exception when RelatedTraceFile is null. JoinTracePath still gets the file and the view id. I do not add a fallback for a null PersistentViewID. If the old code had no such guard, this is no place to invent one.

The cast at the end stays null-tolerant. If docView is not a DocumentDataPane, the method still returns null. Callers of DisplayDataView already had to cope with that. GetEditorInterface is now asked for the presenter type, so the trace data editor pane probably needs to expose that interface too. I will look at TraceDataViewToolControl and its ControllerImpl to confirm. Otherwise the lookup will quietly return null. Likewise, AdvancedMemoryToolControl.DisplayMemoryBlock needs an overload or signature that accepts IViewableMemoryBlock. That still needs a look.

AndroidLaunchCommandBase's constructor takes a NamedCommand and passes it to the base command class. The other file now registers ContextSSHConsole with ContextCommandId values in place of the older command identifiers. To match, the Android constructor takes a ContextCommandId. The base constructor it chains to presumably accepts that type already. I have to check that every derived Android command passes a ContextCommandId. The CommandGroup overload stays as it is.

Testing is mostly a build question: the class must implement the backend interface with no leftover members. At runtime, opening a trace data view should open a document whose moniker joins RelatedTraceFile and PersistentViewID. The frame caption should equal WindowTitle. The call should hand back a non-null presenter from the trace editor. A request with no related trace file should still throw. Displaying a memory block should still bring up the advanced memory window with that block.